Record navigation by line number is unreliable. Moving to the previous or next line, and the find-first and find-next lookups, filter by line but do not fix the order of the result. The row that comes back can therefore be any matching row, not the nearest one. Each of these directions should land on the line closest to the given one.

Right now the switch on Direction only appends an ORDER BY for MoveFirst (ascending) and MoveLast (descending). FindFirst filters with Line <= SqlLine(Line), FindNext with >=, MovePrevious with <, and MoveNext with >. None of those four sets an order, so the database may return the matching rows in whatever order it likes. If the caller reads the first row, MoveNext could skip several lines, and MovePrevious could jump all the way back to the start. The fix is to give each direction the order that puts the nearest line first. MovePrevious and FindFirst look downward, so they sort Line DESC. MoveNext and FindNext look upward, so they sort Line ASC. I keep the ordering in the SQL rather than sorting in code, which matches how MoveFirst and MoveLast already work. MoveTo and any direction not listed still match the exact line with no ordering, and the comment has to be updated to say that every listed direction now orders.

This assumes the caller takes the first row returned. That probably holds, but it needs a check. It also assumes nothing is appended after this switch that conflicts with the ORDER BY. A test should hold lines 1, 2, 3, 5 and check that MoveNext from 2 gives 3, MovePrevious from 3 gives 2, FindNext from 4 gives 5, FindFirst from 4 gives 3, and FindFirst/FindNext on an existing line return that same line. It should also cover no match at the edges, such as MoveNext from 5.